The WCF client created for the quick-command settings save (MiveRio.SystemServiceClient) is never closed or disposed. Every save leaves a channel open until it times out, which can exhaust the service's session limits. The client should always be released when the work ends, including when it fails.

Right now the method builds a binding and endpoint, constructs tmService, looks up the OFF1/OFF2 quick-command settings from StaticFields.QuickCommandButtonsSettings, calls the service, then runs ProcessPelvotraList and quickCommand.ResetHasChanges. Nothing ever closes the proxy. If any call throws, the channel is left open as well. I can't just wrap it in a using block. For a WCF client, Dispose calls Close, and Close throws on a faulted channel, which would hide the original exception.

So I'll put everything after construction in a try and release the client in a finally. If tmService.State is CommunicationState.Faulted, I call Abort. Otherwise I call Close. The body's behaviour doesn't change; only the nesting does. Close can probably still throw on a timeout even when the channel isn't faulted, so that edge case needs a look. A test should check that the proxy ends up Closed after a successful save and Aborted after a faulted call.